When a player collects the fruit reward on a locked land plot, the flying and floating fruit visuals vanish or go wrong once the reward panel closes. The fruit should keep animating on the land itself, flying to the warehouse and floating, even after the panel is gone.

Today the scene builder creates getFruit and getFruit2 as children of the LockLandPlantReward panel. The reward click calls getRewardFruit(2, 3) and the panel then switches to LockLandUnPlant. The fruit objects live inside a panel that is about to be hidden, so their fly and float animations are probably cut off or never visible. I am moving both images to be children of the land object. That keeps RewardControl's references and the FlyFruitAnim target (warehouse) as they are and only changes the parent. It is simpler than delaying the panel switch.

The test has to follow the new path, so GameObject.Find uses "Land2/getFruit". Instead of only checking that the object is active, it checks the rendered screen. Both "Canvas/LandListMove/Land2/getFruit" and "getFruit2" should show the floatFruit3 sprite. After the full run, getFruit2 should be inactive as well, and the warehouse bounce should still hold.